Importing a Map-X configuration whose lights use ordinary 3-level group addresses such as "1/2/2" does not give a working light. The address is stored exactly as written, and the KNX devices expect the 4-hex-digit form. As a result, after the restart that Map-X asks for, switching the imported lamp sends nothing useful on the bus. Imported addresses written as main/middle/sub should be stored in the form the KNX devices read. An imported BinaryLight should then switch on at its configured group address once the server restarts.

Today the Map-X import test builds a configuration with one BinaryLight whose TargetAddress is "1/1/1". It checks that the lamp lands in the right group with the KnxBinaryLight device type, and that "1/1/1" appears verbatim in the stored configuration. That last assertion locks in the problem. The device configuration keeps the slash notation, but the KNX devices read group addresses as four hex digits. The import looks correct and the light still never addresses the right group. The cause is in the Map-X device converter, which copies device.Addresses straight into the address dictionary.

I want to convert at import time, in the converter, not teach KnxBinaryLight to parse slashes when it reads its configuration. Every KNX device reads the same hex form, so normalising once where Map-X data enters keeps them all consistent. The conversion packs main, middle and sub as 5/3/8 bits and prints four uppercase hex digits, so "1/2/2" becomes "0A02". The pattern is anchored and needs exactly three numeric parts, so a value that is already hex passes through unchanged, and null values stay null.

The test moves from "1/1/1" to "1/2/2". Main then differs from middle and sub, so a shifted field gives a different result. The config assertion becomes "0A02". The test should also prove the end-to-end outcome. Inside a CoreKnx fixture it stops and restarts the core, as Map-X requests. It then looks up the lamp's URN, sends a SetTarget action with "1", and waits for the bus to show "> tdc($1203 $0A02 $00) $01". That needs usings for DeviceAction, the test engine namespace and System.Collections.Generic.